The script runner in the test host and the nearby test helpers use one-letter or vague names: a float parser called F, a word array called w, a split result called s, and a helper called Unit that actually returns a unit's save group. Reading a command case means decoding these names first, which slows review and invites mistakes when commands or assertions are added. The names should say what the values are. Behaviour must stay exactly the same, and the script command syntax must not change.

Run takes the words of one script line and switches on the first word. Most cases turn their numeric words into floats through F, a wrapper that parses with the invariant culture. F and w are short enough that a case like touch, which picks between five arguments and two depending on whether the line has at least 7 words, is hard to check by eye. I am renaming F to Number and w to words. Those names state what the helper returns and what the array holds, and they still keep the long press lines readable.

This is a rename only. The commands stay the same: wait, tap, drag, touch, zoom, screen, pause and resume. The argument positions stay the same. tap still passes its point as both start and end with 0 as the last argument. touch still sets Physics.pointed, runs one extra frame because the ray is cast after the release, and then clears it. The unknown-command message stays the same. F is private to this class, so Number only has to replace it here. Its other callers in the class still need a look so none is left behind. I am choosing a descriptive name over inlining float.Parse, so the culture choice stays in one place.

The tests get the same treatment. Unit becomes UnitGroup, and the s arrays in the tutorial tests become screens. The existing tests pin down behaviour, and they should pass unchanged because no script text or assertion changes meaning.